A photo feed cell can be played or shared, but a player cannot start an online battle on that photo's level from the feed. Each cell should offer this, and the owning list should decide what happens. A like tap should also record the like only once.

The cell already holds an onClickAction that the owning list supplies. I'll add a second, separate callback for the online battle, with a setter and a click handler that passes the cell's feedModel to it. The cell should not reach into battle or scene code itself. A null-conditional invoke means a cell whose list never sets the listener does nothing when the button is pressed. The button's onClick in the prefab probably needs wiring to the new handler, and the list that builds the cells needs to register the listener. Both still need a look.

The like handler calls Liking(), bumps likeText to LikeCount + 1, and then calls UserFav.Instance.SaveLikesAndUpload directly. I believe the save and upload belong in one place, probably Liking() or the fav manager, so I'll drop the direct call here. I still need to check that the like is persisted somewhere. A test should check that the online battle tap passes the right model, and that one like tap leaves exactly one stored and uploaded like.